On the sales-return (devolução de venda) list screen, the filter title for "returned by" is wrong. After a user picks a person in that filter, the title either shows a name from the consumer field or fails when no record matches. It should show the selected returner's name, in green, just as the other filter titles show their current selection. Users rely on that title to see what the list is being filtered by.

The method that refreshes the filter titles fills title 7 from SelecaoFiltroDevolucaoVenda.DevolvidoPorAtual. When that value is set, it runs First on ralritor_devolucao_venda, matching codi_empresa and then matching nome_consumidor against the returner value, and it displays nome_consumidor. That logic is the same as the consumer filter in title 5. A returner name often differs from the consumer name. In that case First finds no row and probably throws, or it finds an unrelated row whose nome_consumidor happens to equal the returner value, so the title is wrong only when no row matches.

The fix is to point both the predicate and the projected property at nome_consumidor_devolucao, the field the "returned by" value actually refers to. I am keeping the same First lookup pattern the sibling filters use rather than just displaying DevolvidoPorAtual directly. This keeps the code consistent, and it also means the title still reflects data stored for the current company. The "TODOS" fallback and the DarkGray/Green foreground logic need no change.

One edge case remains. If the selected returner no longer exists for the current company, First will still throw. Switching to FirstOrDefault would be a separate change. I should check that the filter selection dialog fills DevolvidoPorAtual from nome_consumidor_devolucao. A test should set DevolvidoPorAtual to a returner name that differs from every consumer name and check that title 7 shows that name in green. With the filter empty, the title should read "TODOS".